The alarm settings view uses a discard-style local named `_` as a real boolean in the PDOP, HDOP and MinimumAccuracy setters. It also builds the minimum accuracy binding through a throwaway local with a misleading `m_` field-style prefix. This makes the code hard to read, and it looks like a discard even though the value is tested afterwards. The variables should be given meaningful names or removed, with no change in behaviour, as part of a wider readability cleanup across the settings and collect views.

Each of the three setters compares the backing field to the incoming value, stores the value, and raises OnPropertyChanged only if it differed. The comparison result sits in a local called `_`. C# lets you declare a real local with that name, so this compiles. But readers and analyzers treat `_` as a discard, and here the value is read back in the if. Renaming it to `hasChanged` states the intent and keeps the order the same: compare, assign, then notify only on change. I am deliberately keeping the setters as they are rather than folding them into a shared SetProperty helper. That would be a larger refactor, and it could change when the field is assigned compared with when the notification fires.

The MinimumAccuracy entry's Binding, with OneWayToSource and ConverterDoubleToCurrentCultureString, is stored in `m_MinAccBinding`. The `m_` prefix wrongly suggests a field, and the local is used only once. I will pass the Binding inline to SetBinding on CustomFormNumericEntry.TextProperty, with the same path, mode and converter. The same inlining and renaming happens in the related collect and settings views. No test behaviour should change. A test could check that setting PDOP, HDOP or MinimumAccuracy to an equal value raises no PropertyChanged, that a different value raises it once, and that the entry text still flows to MinimumAccuracy.